The receipt-printing code for the network and serial BeiYang printers is hard to follow because its local variables have meaningless names. The separator rule is called `aaa`, and the two numbers in the item-name wrap check are `yy` and `yyy`. In the network path, the printer status result sits in a throwaway boolean called `str`. Anyone adjusting the paper-width layouts or the wrap rule has to work out what each one means first. I want these names to describe what they hold, in both print paths. Printed output and error behaviour must stay exactly as they are now.

Both print routines work the same way. One drives `BeiYangOPOS` and the other drives `ComBeiYangOPOS`. Each parses `psize` into `paperWidth`, starts `k` at that width and starts a 48-dash string in `aaa`. For 58, 70 and 76 it then overrides `a`, `k` and the dash string, and 80 keeps the default. That dash string is printed as the horizontal rule: under the meal time, under the column headings, after the items, and after the total. So `aaa` is simply the separator line for the chosen paper width, and I'll call it `xline`.

The wrap check in each item loop counts Han characters with `GetHanNumFromString`. It adds half the remaining characters, rounded up, and compares that estimate with `maxlen`. `yy` is that rounded half of the non-Han characters, so I'll name it `restwidth`. `yyy` is the estimated printed width of the whole name, so it becomes `namewidth`. The comparison `namewidth > maxlen` and the `Substring` cut stay as they are. The cut is still made by character count, not by the width estimate, and the existing comment already says so. I'm only making the names match the comment.

In the network routine, `getNetStatus(printname)` is stored in `str` and then tested with `!str`. A `str` that holds a bool reads like a string. The value is used once, so I'll move the call straight into the `if`. That keeps the same order: the 2-second `Thread.Sleep` first, then the status check. A false result still throws "打印机状态错误", as before, after all the text has been sent and before the cut.

I considered going further: pulling the width table into a helper shared by both routines, or building the dash string from a length. The routines are near copies, and a shared helper would reduce duplication. But that changes structure, and the dash lengths differ oddly between widths, such as 41 for 70 and 40 for 76. I'd rather not disturb those values in a change meant to be behaviour-neutral. So it's a rename only. I'll apply it identically in both routines so they stay easy to compare side by side.

Every use of the old names has to change, and there are several of them. The separator is printed four times in each routine, and it is also assigned in the 58, 70 and 76 width branches. The wrap variables appear in both loops. If I miss one, the build fails, because the old locals will no longer exist, so the compiler will catch anything I overlook. The existing comments mention `k`, the wrap numbers and the status check. They don't name the old variables, so they need no edits. I'll still reread them to make sure they describe the new names correctly.

A test should pin down that nothing visible changes. For each of 58, 70, 76 and 80, plus an unlisted width, the same rule string should reach the printer at each of the four positions. An item name longer than `maxlen` should split at the same character index, with the remainder printed on its own line. A network status of false should still throw the same message after the text has been sent. The printer classes are probably static wrappers, so recording their calls may need a thin seam. If that isn't practical, a manual print on each paper width and a comparison against current receipts is the fallback.